The main form keeps some of its state private, so the new screens (admission pupil search, school-user login, user and school saves) cannot read or share it. They need shared access to that state, or these features cannot work together.

Today pdfTempStream is declared with Dim and Rest with Private at class level, so only Form1's own code can reach them. Being partial does not help code in other classes, and those classes probably reach the form through the default instance, as FrmConnexion and FrmShowListeEleve already do with Form1.lab_IdEcole. I am making both Public rather than adding wrapper properties, because the form already exposes its labels and cc in this plain way. I am also adding a few fields. One holds the pupil search dropdown (FrmShowListeEleve) so a single instance can be reused. One is a byte buffer that serializeByte_User and serializeByte_Ecole fill before a save.

The buffer is shared state. It needs a look that it is reset between saves, so one user's photo does not end up on another user's or the school's record. I am also adding a private WM_SETREDRAW constant of 11, probably for pausing repaint during heavy updates. A test should check that saving a user without a photo does not reuse the last photo's bytes. It should also check that typing repeatedly in the search box reuses one dropdown and does not stack new ones.